The help launcher keeps the full address of the help page it opens in a variable called baseDirectory. The value is really the URI of the specific page, not a folder, so the name misleads anyone reading or changing the code. The variable should be renamed to say what it holds, with no change in behaviour.

The code builds contentPath, which is either a backslash plus DorririaHtml5HelpFileName when content is empty, or the Content subfolder plus the requested page. It then builds a Uri from "file://", HelpBrowser.HelpFilePath and contentPath, and passes its AbsoluteUri to Process.Start with HelpBrowser.DefaultBrowserPath. That Uri always points at a single HTML file, yet it is named baseDirectory, which suggests a folder that a caller might join more paths onto. I am renaming it to contentUri so the name matches contentPath and makes clear it is the target page.

This is a pure rename within one method. The Uri construction, the browser launch and the ArgumentException handler stay exactly as they are. Other places in the project are getting similar renames, but none of them depend on this local variable. There is nothing new to test. The existing behaviour, where an empty content value opens the default help file and a named value opens that file under Content, should still hold.